The reference grammar table builds each of its eight data-grid columns with its own hand-written cell loader. A single per-column cell template would be simpler, but the one that exists is private to a different reference view, where the grammar table cannot use it.

Here, CreateCellTemplate(int column) is a private static helper. It returns a DataTemplate for a vertically centred Label. Through OneTime bindings, that Label picks up FormattedText, TextColor, FontFamily, FontSize and HorizontalTextAlignment from the row properties named by suffix: Spans, TextColor, FontFamily, FontSize and TextAlignment, each followed by the column number. Because the helper is private, GrammarView cannot call it, so it wires up Column1–Column8 through LoadColumn1CellTemplate and its siblings. I want GrammarView to build each column from CreateCellTemplate(n).CreateContent(). The helper should therefore live in GrammarView. I will delete it here and leave the cell-templates region empty, rather than make it public across views. Before deleting, I need to confirm nothing else in this class still calls it.

Two things carry over with the move. The bindings stay OneTime, so later edits to a TableRow will not refresh a cell. The new Column9 on TableRow is text only and has no Spans9 or TextColor9, so this template must not be used for a ninth column. A test should check that each of the eight columns renders its own row's spans, colour, font family, size and alignment.